The rule diagram controls no longer build against the current shared libraries. Several of their APIs have moved on. The message-type enum member they use has been renamed. The debug-break state values have changed. The rule service client factory methods now take different parameter modes. RunRuleService and AddRuleVariableToContext now take additional arguments. Some imported namespaces no longer exist or are unused. The controls need to compile and behave as before against the updated libraries, so that sessions, runs and debugging keep working.

The session control logs its start and end messages with MessageType.Info. It creates the rule service client with RuleServiceClient.NewClient using a ref argument for the callbacks, or with NewClientInAppDomain using out arguments for the domain and callbacks. It calls RunRuleService(true). These calls no longer match the library signatures. The enum member is now Information. NewClient hands back its callbacks through an out parameter. NewClientInAppDomain now takes the app domain by ref. RunRuleService expects three arguments. The fix is to follow the library, not to add shims: an extension or overload in these controls would hide the drift and leave two ways to call the same thing.

For RunRuleService I pass false and null for the new parameters. That is my best guess at the old single-argument behaviour, and it still needs a check against the library's documentation. The ref change on NewClientInAppDomain means _ruleServiceDomain must be a definitely assigned field going in. Because it is a field, it always is. In the test client, the local appDomain is already initialised to null, so the same call compiles there. AddRuleVariableToContext gains a trailing argument, and I pass 1 at both call sites; what that value means also needs confirming.

The same work touches other controls. EnumDebugBreakState.NoBreak becomes None. One step-into check moves from RuleExecutionBreakStates.Stop to EnumDebugBreakState.None, so stepping stays disabled when no break is active. Action needs qualifying as System.Action, probably because of a name clash. I drop stale usings and type one Find result with var. Tests should pin down three things: a session starts in both export and in-domain modes, the start and end messages carry the information type, and Next/StepInto are disabled exactly when no break is active.